Several alert and report behaviours have no test coverage, so regressions in them go unnoticed. A disabled alert must not send or log anything, and once enabled it must send exactly once. The database-size alert at a 3 GB limit must not fire for a small database. The clock-in and system alert pages must lay their grid below their settings toolbar. The system alert must stay enabled after its first email list is picked. The report resend dialog must show the same error that the report run recorded. Each of these needs a test that pins it down.

The alerts test class already has helpers for what I need: `op` creates an operator and backdates it, `list` returns an email-list id, `report` builds a schedule, `cycle` runs the alert loop, and `smtp.Messages` captures outgoing mail. So far the tests cover certification expiry and invalid addresses. Nothing checks that the enabled flag gates an alert, that an alert is not resent on the next cycle, how the alert pages lay out, how the system page's enable checkbox handles list selection, or what the resend dialog reports.

For the enabled/once test I use the clock-in alert. I create an operator, save an "I" punch two minutes ago, and set up an email list. I leave `alert.enabled` unset while `app.p.alertEna` is true. One cycle must produce no mail and no alertlog row at all. Then I enable the alert and run two cycles, expecting exactly one message. That one assertion covers both the gate and the no-repeat rule. For the size alert I set `size = 3` and enable it. A test database is tiny, so I expect no mail and one alertlog row with recipients 'No Alert Sent'. That shows the check ran and decided against alerting, which is not the same as being skipped.

The UI tests are harder because the code under test opens modal dialogs. Calling the private handlers through reflection (`control_Click`, `dg_CellClick`, `btnOK_Click`, `btnSend_Click`) avoids simulating clicks. The modal loop still blocks, though. I use a WinForms `Timer`, because its ticks run on the message loop that `ShowDialog` pumps. On each tick it walks `Application.OpenForms` and passes each form to a callback until the callback claims one. The callback filters by form type, so a stray form is left alone. I stop and dispose the timer in a `finally`. A background thread is the other option, but it would touch controls across threads, so I rule it out.

For layout, a page only gets real bounds once it is hosted and shown. I dock each page in an 800×600 form, show it, call `_shown()`, and assert that `dg.Top` is at or below `ts.Bottom`. I pass the page name as the failure message so I can tell which page broke. For the system page I tick `cbxEnable`, let the handler open the list dialog, tick row 0 and press OK. I then check both that the checkbox is still checked and that a freshly loaded `cAlertSystem` reports enabled. The reloaded alert proves the setting was saved, not just shown.

For resend, I need a failure the report run itself records. I give `op` an optional SMS number. When a number is given it also sets a carrier, "Nowhere Mobile", which probably has no gateway. The text then goes to a bare number that the mail client is expected to refuse. The default stays empty, so existing callers don't change. I build an SMS report, invoke `btnSend_Click`, and capture the text of each `dlgMessageBox` before closing it.

The test reads `status` from `tsd_proc` for pid 'rptOS'. It asserts that the status is not empty, so the failure really happened. It also asserts that exactly one message box appeared, reading "Error:\r\n" followed by that status. This pins that the dialog shows the recorded error and not some generic or stale text.